Picking a language or an option in one of our popup dialogs can crash the app. This happens when the selection event fires more than once, for example on a double tap, or after the popup has already been closed. The first choice should win, and any later events should be ignored quietly.

Today each popup helper builds a PopupDialog<string>, pushes it, and awaits PageClosedTask. The view's LanguagesEventHandler or OptionEventHandler calls SetResult on PageClosedTaskCompletionSource. A TaskCompletionSource accepts only one completion. A second SetResult throws InvalidOperationException from inside the event handler, and nothing there catches it. That can happen on a repeated tap, or if the popup completes the source itself on close, which probably happens in PopupDialog and still needs a look. Switching to TrySetResult keeps the first value and returns false for later calls. That is exactly the behaviour we want.

I could unsubscribe the handler after the first fire or add a guard flag, but TrySetResult is smaller and also covers completion from other paths. The same SetResult pattern shows up in the Dashboards option and split-adjuster popups and in the scan dialog's cancel and result handlers. Those should change the same way. A test should raise the event twice and check two things: the awaited value is the first one, and nothing throws.